The car-listing parser fills its boolean fields with expressions like `x ? true : false`. This is noise. It appears on the VIN check, the steering-side check and every equipment flag from brake force through turbo, so it makes the long positional switch harder to scan and review. I want each of these assignments written as the plain boolean condition itself. Parsed results must not change at all: every flag keeps exactly the value it has today for every page. The point is only to make this heavily repeated code easier to read and maintain.

The parser walks `detValNodes` by position and switches on `index`. Each case writes one field of `parsedCar`. Before the loop, `vinCodeAfterClearance` is set from whether the page text contains "VIN კოდი:". In case 10, `IsSteeringRight` is set by comparing the trimmed cell text with "მარჯვნივ". Cases 13 through 27 set the equipment flags, from `BrakeForceSystem` to `Turbo`. Each one checks whether the cell's `InnerHtml` contains "plus", reading the cell at `index` plus one when the VIN row is present. All of these wrap an expression that is already a `bool` in `? true : false`.

That wrapper does nothing. `String.Contains` and `==` on strings already return `bool`, so a ternary that maps true to true and false to false just restates the value. It adds clutter to about seventeen nearly identical lines and makes a reader stop and check whether some inversion or special case is hidden there. It also makes real differences between cases harder to spot, since every line carries the same extra tokens.

I'll remove the ternary and assign the condition directly, in every place it appears: the VIN detection, the steering check, and all fifteen equipment cases. One could argue for folding cases 13 to 27 into a lookup table of setters, or for computing the shifted index once. The code does suggest that, since each case repeats `index + (vinCodeAfterClearance ? 1 : 0)`. But that is a structural refactor with its own risk of getting the position mapping wrong. This task is only about readability with identical behaviour. The offset expression is a real conditional that picks 1 or 0, not a redundant one, so it stays as it is. I also leave the mapping from index to field untouched.

On edge cases, the values can't change. A direct boolean expression and the same expression wrapped in `? true : false` evaluate identically. The operands are evaluated the same way, and the same cell is read in the same order. So the out-of-range read described in the existing comment near case 13 behaves exactly as it does now. That is a separate problem and should get its own fix rather than be mixed into a cosmetic change. The text comparisons keep their exact literals, the trim on the steering cell, and the choice of `InnerText` versus `InnerHtml`, so whitespace and markup are handled as before.

Nothing else needs to change. Field types on `parsedCar` stay `bool`, and no signatures or call sites are affected. I'll re-read each edited line to make sure only the trailing ternary goes. In particular, the parenthesised offset ternary inside the index must survive intact, because cutting it by accident would silently shift every equipment flag.

For tests, a parsing test should pin down the flag values on two fixture pages, one with the VIN row and one without. It should assert a mix of true and false equipment flags, so that both the shifted and unshifted reads are covered. It should also check `IsSteeringRight` with a right-hand value and a different one. If such tests already exist, they should pass unchanged. That passing result is the evidence that this is purely a readability improvement.